The Rubin2 sliding-gate pattern no longer matches the shared types that the other gate patterns use, so it does not build cleanly. It reads the bar layout through `get_`-prefixed accessors, compares the run-on and lock against enum members of its own, checks the mailbox against a local "none" value, and carries unused usings. Jaspis, Szmaragd, Onyks and the Rubin2 panel are being moved onto one shared vocabulary. The Rubin2 gate should follow, so that it draws its bars, catcher and mailbox under the same rules as its siblings: a catcher for a front run-on with a lock, and no mailbox when none is chosen.

Right now the Rubin2 gate runs `rozmieszczeniePretow.Policz()` and then copies five results into its own fields through `get_iloscPretow`, `get_rozstaw` and the similar `get_` accessors. The Jaspis, Szmaragd, Onyks and Rubin2 panel code is moving to plain members on `RozmieszczeniePretow`: `iloscPretow`, `rozstaw`, `dodatkoweRozsuniecieNaSrodkowymPrecie`, `odlegloscDoOsiPierszegoPreta` and `odlegloscDoOsiOstatniegoPreta`. This file has to read the same names. The values and the fields they land in (`ilPret`, `rozstaw`, `dodatkowy_odstep_do_srodkowego_preta`, `o1`, `o1bis`) do not change.

The catcher test is the one to think about. Today it is `NajazdBP == NajazdBP_NaKolki.POZIOMO && zamek != RodzajZamka.BezZamka`. Each sibling pattern had its own spelling of this check, and all of them now converge on `Najazd.OdCzola` and `RodzajZamka.brak`. I'll use the same condition here, so Rubin2 adds a `ChwytakBramyPS` exactly when the gate has a front run-on and a lock is chosen. I'm assuming `POZIOMO` was meant to mean the front run-on. That is probably right, but I should confirm it against how the run-on is picked for this pattern. If it is wrong, the catcher would quietly appear or vanish on some gates. I could keep a local alias enum and map it across, but that would only preserve the very divergence this work removes.

The mailbox check changes from `RodzajSkrzynki.brak` to `SkrzynkaListy.brak`, matching the other patterns and the Rubin2 panel. The placement logic stays as it is. On gates with H above 1700 the bottom of the box sits 1250 above the lower edge; otherwise it sits at `PktWstaw.Y + odsunYGora + DRamy`. In the `WyznaczXPolozeniaSkrzynka` call I'll drop the named arguments (`startY`, `szerskrzynki`, `szerBramy`, `wzor`, `naciag`). Those names probably no longer match the method's parameters, and `startY` carrying an X value is confusing anyway. Positional arguments only work if the order is start X, box width, `So`, `RodzajWzoru.pionowy`, then 0, so I need to check the signature before trusting it.

The usings for `DaneGlobalneKontrolki`, `Furtka.KsztaltPreta` and `Interfaces` look unused. I'll remove them, and the build will tell me if something still depended on them. Elsewhere, any code that still uses the old `get_` accessors or the old enum names has to be updated the same way. Other patterns in the project probably need the same sweep.

For tests, I'd pin down four things. First, after `Policz` the five bar fields equal the layout results. Second, the catcher element is present only when the run-on is `Najazd.OdCzola` and the lock is not `brak`. Third, no `SkrzynkaNaListy` is added when `SkrzynkaPocztowa` is `SkrzynkaListy.brak`. Fourth, the mailbox lands at the same x and y on both sides of the H = 1700 threshold as it did before.